Hysteria (v1) share links produce outbounds that sing-box rejects. The generated outbound carries a `protocol` key and a `hop_interval_min` key. sing-box knows neither of them, and it refuses unknown keys, so the config fails to load. The port-hopping interval has to land in keys sing-box accepts, and the link's transport protocol has to stop being emitted. Otherwise imported Hysteria servers do not start at all.

Right now the hop-interval helper writes `hop_interval_min`. It does this for a single positive value such as "15", and also for the low end of a valid range such as "10-30", where it writes `hop_interval_max` alongside. sing-box reads the base interval from `hop_interval`, so `hop_interval_min` is an unknown field and the whole config is rejected. The fix is to write the minimum, or the single value, under `hop_interval` and keep `hop_interval_max` for ranges. The validation stays as it is: in the range branch, min must be above zero and max at least min. A range that fails that check falls through to the whole-string int.TryParse, which fails because of the dash, so nothing is set. Zero, negative and unparsable single values also leave the interval unset. I update the comments to match.

The Hysteria builder currently passes `protocol` through when it is udp, wechat-video or faketcp. sing-box runs Hysteria over UDP only and has no such field, so I drop the field entirely. Mapping the values to something else is not an option, because there is nothing to map them to. The parser still reads `protocol` into the model, which is harmless. Separately, `Obfs` now holds the obfsParam password rather than the mode name, so `o["obfs"] = h.Obfs` gets the right value without any change here. Tests should pin down that "15" gives `hop_interval` "15s", that "10-30" gives `hop_interval` and `hop_interval_max`, that "30-10" and "0-5" give neither key, that `hop_interval_min` never appears, and that no `protocol` key appears for any link.